Copying or duplicating outlines that have zones no longer builds, because the zone manager's AddZone now expects a product-insert list alongside the designer ID. Zone copying in the entity manager should work with that signature so copied zones keep their color, line style and label.

In the entity manager, two paths create zones. One loops over zonesToCopy.Keys, and the other finds a zone through GetZoneFromOutline when copying an outline. Both call ZoneManager.AddZone(ParentDesignerID) and then copy HightlightColor, LineStyle and Label from the source zone. AddZone probably now requires a List<ProductInsert> as well, so these single-argument calls fail. The same kind of cleanup is happening elsewhere, where the GetDesignQuantities call now spells out every argument instead of relying on defaults, while CheckDuplicateShortcut gains a default for checkFlag. I need to check every other AddZone caller in the project.

I pass a fresh empty list rather than null. That way AddZone never has to guard against a missing collection, and the new zone starts with no inserts, as it did before. I also avoid passing the old zone's inserts. Sharing that list would tie the two zones together, and any product assignment for the copy probably happens later in the copy logic. That needs a look. A test should copy an outline that has a zone. It should check that a new, distinct zone appears with the same color, line style and label, with an empty, non-null product list, and without throwing.